The command-line test harness lacks a few things scripted game tests need. It cannot simulate a mobile device type, press-and-drag gestures, or device tilt. Also, when a scripted "save" fails, for example after editing a mission file that does not exist, the whole run crashes instead of reporting the error. Tests should be able to drive touch and tilt input, choose the device type from the command line, and see save failures as reported exceptions that can be asserted on.

Today the harness parses options like --data, --stats and --ads into globals, and its script interpreter offers mouse clicks, keys, waits, save and find. There is no way to set SystemInfo.deviceType, so mobile-only code paths never run. I'll add a --device option that parses a DeviceType name case-insensitively, the same way "key" parses KeyCode. For input I'll add "drag x1 y1 x2 y2 seconds". It holds the mouse down while lerping from start to end, stepping by Engine.FrameTime and calling Engine.Frame each step. Then it does one frame held at the end point and one frame released, so the game sees a press, a move and a release. I'll also add "tilt x", which sets Input.acceleration to (x, 0, -1), a device lying face up and rolled by x.

When the Game code is given an edit file that doesn't exist, it now leaves mission.File null instead of throwing while it reads. The missing file then only shows up when Mission.Save runs, and that must not abort the script. I'll wrap the save in a try/catch and pass the exception to Engine.ReportException rather than swallow it, so it stays visible. A test should load with an edit path that doesn't exist, wait, then save. It should assert that Mission.File is null and that the output contains a line starting "Exception: Unable to locate file".